The Tendering business transaction files import namespaces they no longer use, such as the Marketplace Machines, Tendering.Generated and the Units/Units.Texts namespaces. This clutters the headers, produces unused-using warnings and suggests false dependencies. The wanted outcome is imports limited to what each file actually uses, with behaviour unchanged.

This business transaction class in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions imports AlneDex.Entities.Marketplace.Machines, AlneDex.Entities.Marketplace.Tendering.Generated, Fenlalio.CommonLibrary.EntitiesBase.Units and EntitiesBase.Units.Texts. I believe none of them resolve any type the file references. The same pattern runs through the sibling transaction files, which carry the same Units pair plus stray Catalogs, Files, Services and Machines imports. The Generated ones drop QueryObjects, GenericServices and Translator Message namespaces. So I am cleaning them all together rather than one file at a time.

The main risk is removing a namespace that an extension method or an unqualified type still needs. Those failures surface at compile time, but an extension method could instead bind to a different overload. I am keeping System, Aspose.Cells, MetaModels and the other imports that look used. The build should pass with no new errors or ambiguity warnings, and existing transaction tests should pass unchanged, since behaviour should not move.